The LED and audio-device naming in CloudHub has drifted. Several names no longer match the device and connection states they stand for. For example, the hold button reads a generic "Hold" LED, and the left handset is keyed as "Handset". The keys should be aligned with the consistent vocabulary used across the call wells. That way, LEDs and device lookups stay correct and readable.

In this settings element, the constructor gives `Hold` the LED from `CloudHubLeds[ConnectionStateKey.Hold]`. The refresh path reads the handset's usable mode from `storage.DeviceUsableLookUp[AudioDeviceTarget.Handset]`. The storage dictionary and its get/set switches are moving from `Handset`/`Headset` to `LeftHandset`/`RightHandset`. Once that happens, a lookup here under the old key would fail to compile, or it would miss the entry and throw at runtime. The same applies to the LED dictionary. The call wells are being moved onto a smaller set of keys: `IHold`, `IBusy`, `Ring`, `Idle`, `Offline` and `Highlighted`. So this file has to use `IHold` for the hold LED and `LeftHandset` for the handset mode. The left handset mapped to the old `Handset` key, so `LeftHandset` is the direct equivalent.

I am keeping the comment about the left handset LED taking the microphone mode as it is. The wiring in that logic does not change, only the key names do. The `CloudHubLeds` dictionary probably needs entries for every new key, and that needs checking. A test should build the element and refresh it with default storage. It should then confirm that `Hold` resolves to the `IHold` LED and that the handset mode lookup succeeds.